The GameManager partial class has misspelled and inconsistently cased names, such as the rarity lists listComon and listUnComon and a region labelled SSGame. These make the code harder to read and search. I want them spelled and named consistently across the class, with no change to game behaviour.

In this part of GameManager, the rarity buckets are declared as listComon and listUnComon, next to correctly spelled listRare, listLegendary and listVip. The region wrapping stateGame and stateUpgrade is labelled SSGame, which does not describe what it holds. The other partial files of GameManager fill these lists and read from them when picking idProfitsSale and indexZigg. Because they are all one class, renaming the fields here means every reference in every partial has to be renamed in the same pass, or the project will not compile. I am doing that together with the other spelling fixes in the class, such as CheckActiveReset, GetDataZigg and LogEventCash.

A region label has no effect on compilation, so calling it StateGame is purely for readers. I am renaming rather than adding aliases, because the fields are private. Outside callers of the public renamed methods still need a look. No new test is needed beyond a clean compile and unchanged random product selection.